Three small helper methods in the visibility refactoring class each store their result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The helpers should return their computed values directly, so the code is shorter and easier to read. Behaviour must not change.

Three helpers share the same pattern. The reference-finding helper converts the result of FindAllReferences into a LanguageElementCollection, stores it in refsLE, and returns it. GetFileChange builds a FileChange from file.Name, reference.Range and the generated code, stores it in change, and returns it. GetReplaceCode simplifies the type reference, generates expression code into code, and returns it. None of these locals is read again, logged or checked, so each is a pure temporary. Returning each expression directly is the narrowest cleanup.

I keep the other locals, such as solution, refs and typeRef, because they split multi-step calls into readable stages. The early return of null in GetFileChange stays as it is. Evaluation order and the returned objects are identical, so no caller needs to change and no edge case moves. Existing tests of the refactoring should pass without change. If a test is wanted, it should confirm that the generated replacement code and the file change ranges are the same as before.